Entities that live in the local database name it inconsistently: some use `Local`, and others use a separate unicode variant. We want every local-database entity, NcipStatus included, to use one single identifier. Then there is only one way to say "local database", and a table's database tag always matches its entity.

Right now the NcipStatus constructor sets `DatabaseValue` to `DataEntity.TalratixDatabase.Local`. Both methods that build the `NCIP_STATUS` `Table` descriptor pass `DataEntity.TalratixDatabase.Local.ToString()` as the database tag, with code columns off. The same `Local` references repeat across AccountBudget, FinancialOwingWork, StockitemLoanTypes, DcProcessAllView, SmartPhoneMessages and ReportFiles. LibraryOptions instead points at `LOCAL_UNICODE`. I am folding all of these onto one upper-case member and updating every reference. I am not keeping the old names as aliases, because aliases would leave two spellings in use, which is the inconsistency I want to remove.

The subtle part is `ToString()`. The tag string handed to `Table` changes case. Any code that reads that string back probably needs a look, such as connection lookups, config keys or case-sensitive comparisons. Further entity files still need the same edit. A test should check that NcipStatus's `DatabaseValue` is the local member and that both table descriptors carry exactly `DatabaseValue.ToString()` as their tag.